Tutorial progress is lost whenever a game is saved and reloaded, so players see tutorial steps again from the start. The tutorial state should go into the save data and be restored on load, just as quests and spawns already are.

Right now MapCore's load path restores the map, SpawnManager and QuestManager from SaveData before calling _map.BeginGame, and the save path builds a SaveData holding station blocks and quest data. Tutorial state appears in neither path, which is why it resets. SaveData is getting a Tutorial element that holds TutorialSaveData, so the job here is to fill that element on save and hand it back on load. TutorialManager is a scene object rather than a static manager like QuestManager, so I look it up with FindObjectOfType and do nothing if it is missing. That keeps scenes without a tutorial working.

I initialize the tutorial before BeginGame so its state is in place when the game starts. Older saves have no Tutorial element, so TutorialSaveData arrives as null. Initialize probably has to handle null, and I still need to check that it does. A test should save with some tutorial progress, reload, and get the same tutorial state back. It should also load an old save without the element and confirm nothing breaks.